Two electrode drawing problems need fixing. The EDM retract distance is written onto every electrode, whatever its machining direction, but it should only be set for "XYZ" and "-Z" electrodes. Also, the short part name goes wrong or fails when no mould number is set.

Today `co.EDMRetractDistance = retractDistance` runs for every electrode. That includes side-direction ones, where a retract value makes no sense and probably ends up in the output. I only want to set it when `co.EDMDirection` is "XYZ" or "-Z". I'm wrapping just that one assignment in a condition rather than skipping the whole block. The start-point calculation from `EndCenter` that follows still needs `retractDistance` for every direction, so it has to keep running. For other directions the property simply keeps whatever value it had. I still need to check what downstream code reads from it.

In the short-name code, `name.Replace(moldNum, "")` throws when `moldNum` is empty or null. So when there is no mould number I use `name` as it is. The leading '-'/'_' stripping and the fallback to the full name still apply. Tests should cover an empty or null mould number, "M1"/"M1-CAV" giving "CAV", and a "-Z" versus an "X" direction electrode.